For players whose device locale uses a comma as the decimal separator, the latitude and longitude written into the room name, and read back from it, come out wrong. Location-based matching then breaks. The room name should encode and decode coordinates the same way on every device, whatever its regional settings.

Today the room-name builder appends latitude and longitude to the prefix with plain string concatenation, which formats floats using the current culture. On a locale such as German, 12.5 becomes "12,5". The name is a comma-joined record, and the parser reads fields by index (array[3] for infected, array[4] and array[5] for the coordinates), so it is probably produced by splitting on commas. An extra comma inside a coordinate shifts every field after it. The parser's float.TryParse also uses the current culture, so even a well-formed "12.5" from another player's device is misread or rejected. When it fails, the coordinate silently stays at 0f.

I'll pin both sides to CultureInfo.InvariantCulture. I'll use ToString on the writer and the TryParse overload with NumberStyles.Float on the reader. Then a room made on one locale decodes correctly on any other. Swapping the field separator instead would still leave parsing tied to the current culture, and it would break the existing name format. The int.TryParse for infected has no decimal separator, so it can stay as it is. A test should run under a comma-decimal culture and check two things. First, the generated name has exactly the expected number of comma-separated fields. Second, latitude and longitude round-trip to the original values.